The person search tests do not behave like the real screen, and they can hide failures. The search form is driven without ever being shown. Any message box the form raises would stop the whole test run, and an unexpected error dialog is not counted as a failure. The address test also uses a person and a setting that only show the current dwelling, so it never proves that a click lists all of a person's addresses. The tests should run the form as a user sees it, fail whenever a message box appears, and really cover the "all dwellings" case.

Today the test class takes frm_person_suche from the My.Forms default instance and clears grid1 and Grid_Adresse, but it never shows the form. The two search tests set the name, place or EWO number and call PerformClick on btn_suchen or btn_ewo, then read the grid's DataTable. The address test puts a one-row table with EWO-ID "1001" into grid1, sets the user, file number and reason fields, turns on meso_suchgrund and calls the protected OnCellClick through reflection. Nothing watches for message boxes during these actions. The class already has a Meldungen helper that runs an action, closes every message box it opens on a timer and returns "caption|text" for each one, but the clicks do not go through it.

This has two problems. First, a form that is never shown is not in the state a user's form is in. Controls and the grid's binding may behave differently before the form has handles. I show the form once in setup, before the grids are cleared, so every test starts from a visible form. Second, if the search code fails and shows an error dialog, the run either blocks or the error is missed while the grid checks fail for an unclear reason. Wrapping each user action in Meldungen and asserting that the result is empty turns "a dialog popped up" into a clear failure. The caption and text end up in the assertion message, so the cause is easy to see. I also reword the helper's comment to say why the boxes must be closed.

I reuse the existing helper rather than replacing MessageBox with a fake, because the form code calls message boxes directly and the helper already copes with that without touching production code. I could call the cell-click handler directly instead of OnCellClick, but reflection on OnCellClick keeps the real event path, which is closer to a user's click.

The address test claims to show all of a person's addresses, but with the default setting only the current dwelling is probably returned. The shipped ini has a key AlleWHG in section [meso_suche], and -1 there means all dwellings, not only the current one. I set g_mesoeinstellungen.mesoalleWHG to -1 for this test and pick EWO-ID 1006, which in the test database probably has more than one address. Since the setting is a global, I reset it to 0 in the same Finally block that resets meso_suchgrund, so later tests do not inherit it. I still need to check the expected address rows further down the test against what 1006 has in meso43.db.

The tests should pin down that no dialog appears for a name search, an EWO number search or a person click. They should also check the returned persons and the stored user, file number and reason, and that with AlleWHG at -1 the address grid lists all of the person's dwellings.